The pony-flavour test only proves that Pony Customize appears before World Select. It never checks that the pony's chosen outfit actually carries into a level. I want the test to confirm that what is picked during customization is what the pony wears once a level starts.

Right now thePonyFlavourHasThePonyDressedUpBeforeTheWorlds runs the gates, finishes a level, goes home, presses _start and then play. It only matches the screen order Level Finished, Start, Pony Customize, World Select. A regression where the customization is ignored would still pass. To check clothing I need the harness to report what a Spine skeleton has attached. So the "screen" command in Program gets extended. For each valid SkeletonAnimation it prints the object path followed by "wears:" and the names of the slots that have a non-null attachment. Filtering on `valid` avoids skeletons that are not initialised yet.

In the test I press #5 in the customizer before play, then #1 and #4 to get into a level, and dump the screen. The assertion then extends past World Select to LevelInit, then "car(Clone)/ponyAnimation wears: akis_2". This pins down that the selection reaches the spawned pony. The exact button indices and slot name are probably specific to the current layout and outfit data, so they may need updating if either changes.